The hero count of 4 is hard-coded in MyData's per-hero arrays (levels, open, gained, coming-soon, best floor per hero). The same number is repeated across save data and UI code. Adding or removing a hero should be a one-place change, so all of these arrays need to follow a single shared hero count.

Right now MyData sizes hero_lv, hero_open, hero_gain, hero_commingSoon and totalFloorCount with a literal 4. Other code makes the same assumption on its own: the save-data defaults, the index bounds checks in SetHeroOpen, SetHeroGain and SetHeroLv, and the empty-card cutoff in csHeroCard. If one of these changes without the others, the arrays and the checks drift apart. That gives index errors or heroes that silently never show. I'll size these arrays from csCommonData.HERO_MAXNUM, the same count the save and card code use, rather than keep separate literals.

One edge case stays: the initializers still list exactly four values. C# needs an array's initializer count to match its declared size. So if HERO_MAXNUM ever becomes anything other than 4, these lines stop compiling and need new initializers. That failure is loud, which is better than silent drift.

A test should check that every per-hero array in MyData has length HERO_MAXNUM. It should also check that only hero 0 starts open and gained, and that all levels start at 1.